Several test classes each define their own private reflection helpers for reading and writing non-public fields on components. These copies differ from one another: some search base types for the field and some do not. The tests should share one helper that works the same way everywhere, including for fields declared on a base class.

In MessageWindowTests there is a private static set(o, name, value). It walks from o's type up through BaseType until it finds a non-public instance field of that name, then sets it. That is the only reason the file imports System.Reflection. Game.Tests.Common.Wiring already has shared internal static helpers. Its get<T> only looks at the object's own type, so the shared version also has to walk the base types. Otherwise tests that reach inherited fields, such as the MiniGame wiring of "kitePlayer_" and "flag_", would break once they switch to it. Wiring presumably exposes a set with the same signature. That still needs a look to confirm it walks base types too.

Here I plan to delete the local set, drop the System.Reflection import, and add a using static of Game.Tests.Common.Wiring. The existing set(...) calls then bind to the shared one without edits. I'm keeping the local child<T>(GameObject, string), because its signature differs from any child Wiring may offer. I need to check that the two overloads don't clash. The existing tests should keep passing and still pin down that wiring an inherited private field works.